Reading, listing and setting a body setting is written out again for each control: focus, shooting, image quality and the setup display mode each have their own near-identical wrappers. Every new setting adds more copies. I want one shared way for any control to do this, with the same results as today.

Right now FocusSettingGet passes _this->sdkHandle to CameraGet, and FocusSettingAllowed passes it to CameraAllowed. The shooting-settings and image-quality wrappers do the same work, but they read the camera pointer at offset 44. The DispMMode pair in the setup control also reads sdkHandle. igu says every control keeps its camera at 44. So I can write one Get, one Allowed and one Set that take a void* control and read offset 44, and remove the per-control copies. A shared base type or a generic would be heavier for raw struct pointers. Plain void* is enough.

The risk is the focus control. I need to confirm that its sdkHandle really sits at offset 44. If it does not, reading 44 fetches the wrong camera. The contract must not change: -1 without a body, and the Set codes 0, 1 and 2. Every caller needs updating. That means the focus form's labels, its allowedValues, getFaceEyeDetect and the context menus, plus the image-quality constructor and jgg. The focus setter that follows stays here for now. A test should check that the focus points, face detection and limiter values read the same as before, that the allowed lists fill caps, and that -1 comes back with no body.